In the Windows page code, two methods use throwaway local names: `SetGroups` builds its name-to-id map in a variable called `i`, and the SMS button handler collects mobile numbers in a string called `con`. Anyone reading these has to work out what the variables hold. The locals should get descriptive names, with behaviour left exactly as it is.

`SetGroups` walks `Global.groups`, adds each group's `Name` and `Id` to a `Dictionary<string, object>` unless that name is already a key, and then binds the dictionary to `glbalGroups.ItemsSource`. `Button_Click` goes through `ChecdedRecords` and joins every non-empty `Phone2` into one comma-separated string, which it passes to the `SendSms` constructor. The logic is fine. The names `i` and `con` are the problem: `i` reads like a loop counter, and `con` could mean a connection or a condition. I'll rename them to `groupIds` and `mobileNumbers` to say what they hold.

This is a rename of locals only. I'm not touching the duplicate-key check, the ternary joining, or the `glbalGroups` and `ChecdedRecords` names, which look misspelled but are probably referenced from other code or markup and would need their own check. Nothing outside these two methods depends on the locals, so no other files change. A rename doesn't change behaviour, so a successful build is the main check. A quick manual run should still show the group list populated and the SMS control opening with the same comma-joined numbers.